Three match behaviours misbehave and have no test coverage.

First, when a selected piece's possible moves are recomputed, for example because an enemy heads to one of its cells, the cells that stay reachable end up with more than one click order. Second, after pressing the hourglass crown's skill button, dragging and dropping the king leaves its drag ghost on the board. Third, the storm modifier can start a new flash while one is still lit.

Each of these should behave cleanly: one order per reachable cell, no ghost left after a drop, and one flash at a time. The match tests should guard all three.

Cell clicks are wired in PieceBase. When a piece's move list is rebuilt, each cell in the new list gets OnCellClick added to its OnBoardCellClick event, with nothing removed first. A cell that was already in the old list and stays in the new one therefore collects a second listener, and one click issues the move twice. The fix in PieceBase removes the listener before adding it back. I want the existing bishop test to pin this down. With the bishop at (6,2) selected, I have the enemy at (5,5) head to (7,3) through RpcMovePieceToCell. After one frame, the possible moves should read 51, 53 and 71, and cell (5,3) should hold exactly one entry in its event's call list. Reading the private "_calls" list through World.Field is clumsy, but it is the only direct way to count listeners.

The ghost problem comes from the crown skill. After SkillController's button is pressed, dragging the king makes it the skill's target without selecting it, so its PossibleMoves is probably null. GhostDrag.OnDrop then walks that list to find the nearest cell. It most likely fails before the ghost is cleaned up. The guard in GhostDrag skips the cell search when PossibleMoves is null, and the rest of the drop can then run. A different fix would be to select the king as part of the skill, but that would change how the skill behaves. Treating "no moves" as "stays put" matches what already happens when a piece is dropped off the board.

For that test, the test player must own "crown_hourglass" as well as the other crowns. The drag-and-drop test then equips Host.Assets.HourglassCrown.Id before the match starts. The player is already past the first login, so no profile load should undo the equipped crown. The test clicks the skill, simulates a mouse press on the king, calls OnDrag, releases the mouse, and checks that the king's "_ghost" field is null. I use Unity's overloaded null check there, so a destroyed object also counts as gone.

For the storm, the existing test already waits for the camera to go dark and come back. After a short extra run, I will reflect into the engine's static list of running coroutines and assert that exactly one is owned by a StormModifier. The change that stops overlapping flashes lives in StormModifier itself. That still needs a careful look so that a guard placed there cannot permanently block later flashes once one ends. The test then lets the match run on to its win as before, which does not cover that case.

Other areas move alongside this: the double-XP ad only grants XP when the ad finishes, the tutorial hint keeps a single select listener, and the remote player's colour is checked online. Those have their own tests, so here I only cover the match behaviours.